When a user saves their account and the password contains characters such as "&" or "+", the password is garbled before it reaches the server's account call. The account lookup then fails or is stored wrongly. Passwords with any characters should be sent intact and saved unchanged.

The account-saving code builds the query for /api/call/account with string.Format and inserts id and password as they are. An "&" in the password starts a new query parameter, and a "+" is probably read as a space. The server therefore gets a different password than the user typed. The fix is to percent-escape id and password with Uri.EscapeDataString when the URL is built. I am not switching to a form body, because that would change what the endpoint expects. The phone number is only digits in practice, so I leave it as it is. The stored json["password"] still takes the raw value, which is correct.

The existing test RefreshingRewritesOnlyAStoreTheServerKnows should save with "p&w+2" instead of a plain password. After the refresh, it should assert that the user file holds exactly "p&w+2" as the password. That pins the round trip through the server stub. Whether the stub decodes the query correctly still needs a look.